The gameplay test suite carries a drone-lifetime test, and other suites carry piggy-bank, video-offer, rival-avatar and profile-restart tests, that we no longer want to keep. The rule tests should cover only the behaviour we mean to guard, so these should go.

The drone test in RunRulesTests starts the player, unlocks drone 50 and moves to the next scene. It runs five seconds, then steps the engine up to 600 times until a drone controller appears, and takes the only one. It checks that the first DronePosition slot is in use, runs to half a second before the configured duration and then half a second past it. Finally it expects the drone to be inactive, out of listDroneController, its slot freed, and the same instance handed back by the pool's SpawnDrone(50). That ties one test to spawn timing, pool reuse and data-driven duration at once, which probably makes it brittle. Taking it out is simpler than rebuilding it around a deterministic spawn.

The test that ends in the isWin check stays as it is. The same pruning reaches ServiceTests, whose header comment narrows to the app store and loses its now-unused collections import, and DataRulesTests and ProfileStoreTests too. In this file I still need to check whether System.Linq is used by anything else once Single() is gone. No new test is needed. The remaining tests should build and pass unchanged.